The inventory item entity covers only part of the item table. The item screen and reports need more of it, and today they cannot read or save it. Missing are the restocking-fee, food-item, kit, non-inventory, non-returnable and no-discount flags, the maintain-markup-from-cost setting and its percent, the sell-by-weight unit, and the unit-of-measure prompt. An item also cannot reach its barcodes, its purchase-order lines, the items of its style, or its unit-of-measure parent under a clear name. Margin amount and margin percent should be available on the item so the form can show them.

The inventory row entity declares one static EntityColumn per table column and exposes each through a virtual property that calls GetColumnValue or SetColumnValue. Its relations section reaches Categories, InvVend, ReceiptDetail, ReceivingDetail and Vendor. Through EntityRelations.Inventory_Inventory it also reaches a parent named Inventory and a child list named UOMSubItems. Any item field without a declared column cannot be loaded or saved through the model, so the item form has nothing to bind to for those fields. That is the gap.

The fix follows the pattern already in the class. I add an EntityColumn and a matching property for each missing column: ApplyRestockingFee, IsFoodItem, IsKit, IsNonInventory, MarkupCostMaintain, MarkupCostPerc, NonReturnable, Nondiscount, SellByWeightUnit and UseUOMPrompt. The flags are bool? and MarkupCostPerc is decimal?, the same as the neighbouring nullable columns. SellByWeightUnit is a string. All are declared non-key, and I place them alphabetically so the class stays easy to scan. The department entity gets the same MarkupCostMaintain and MarkupCostPerc pair, probably so an item can take its markup settings from its department. I could instead read these fields through a raw query or a side table in the form. That would go around the entity's change tracking and save path, so it is the wrong direction.

For relations I add Barcodeses and PODetails as child lists. I add Inventories for the items of a style main item, linked through StyleParentItemNum. It needs its own relation, Inventory_Inventory_Style, because Inventory_Inventory already carries the unit-of-measure link. That relation, along with Inventory_Barcodes and Inventory_PODetail, has to exist in EntityRelations with the right columns. I still need to check it there, or the getters fail at runtime. UOMParentItem is a second, clearer name for the existing Inventory_Inventory parent. The older Inventory property stays in place so current callers keep working. Both read and write the same relation.

The computed section adds DepartmentName, which passes through to DeptName because the form binds under that name. It does not add a second column, since two columns mapped to one field could drift apart. MarginAmt is Price less Cost, with a missing value counted as zero. MarginPerc returns zero when the price is null or zero, which avoids a division by zero. Otherwise it rounds MarginAmt over Price times 100 to two places with Decimal.Round. That uses the default midpoint rule, to even, the same as the hourly units report's margin percent. A negative price still gives a defined, if odd, percent. Both margin properties are read-only, so a binding to them must be one-way.

Beyond this class, the database must actually have these columns on the inventory and departments tables. The persistence layer probably rejects a query that names a column that doesn't exist. The form and any grids bound to the new names need checking. Anything that uses the Inventory parent property as if it meant the style parent should also be looked at, now that the style children have their own list.

A test should load an item and save it back with each new flag, the markup percent and the weight unit set, then confirm they round-trip. It should confirm DepartmentName and DeptName stay equal in both directions. For margins it should pin down a zero or null price giving MarginPerc 0, a null cost counted as zero, and a case where the result is rounded to two places. For relations, a style main item's Inventories should return exactly the items whose StyleParentItemNum points to it. UOMParentItem should return the same entity as Inventory.